Surface detection on terrain breaks as soon as a terrain is not placed at the world origin, or when more than one terrain tile is used. The lookup that finds which terrain lies under a world position often picks the wrong tile or none. The texture sampled under a point also comes from the wrong place, because the position is not turned into the terrain's alphamap pixel space. Each terrain should be matched only within its own footprint, and texture sampling should return the real texture under that point, so footsteps and similar effects work on tiled or offset terrains.

Three of the lookups that find the terrain under a position work the same way today. They take `terrainData.bounds.extents`, add the transform position to get `xSize` and `zSize`, and then accept any point between `-xSize` and `xSize` (and the same for z). That treats the terrain as if it were centred on the origin. It only adds half the size to the position, and it mirrors the limit into negative space. A Unity terrain's transform position is its minimum corner, and the terrain reaches the full size from there. So a terrain at (500, 0, 500) claims a band from -1000 to 1000 or so. Neighbouring tiles overlap, and the first one in the list wins.

Two other lookups already use `(terrain.x * 2) + terrainPos.x` for the far edge. But they then overwrite `terrainPos` with `Vector3.zero`, so the far edge ends up ignoring the transform completely. The line before that assigns `t.transform.position * 2`, which looks unclear, so I won't rely on it. I'll overwrite it with the plain transform position instead. That leaves the doubled value unused for now, and those two loops then agree with the others.

For the bounds, the right test is a closed footprint: from `terrainPos.x` to `terrainPos.x + 2 * extents.x`, and the same on z. I'm using doubled extents instead of `terrainData.size` so the code stays consistent with the form already used in the later loops. Ideally `size` would be used, and it should match for a terrain. I keep both ends inclusive. A point exactly on a shared edge will match whichever tile comes first in the list, which is acceptable. I'm deliberately not touching y, since terrains are flat tiles in x and z.

`ConvertToSplatMapCoordinate` currently returns a 0–1 fraction of the terrain size. Anything that indexes the alphamap with it lands at pixel 0 or 1. I'll scale x by `alphamapWidth - 1` and z by `alphamapHeight - 1` so the result is a pixel index. Y stays normalised. Whether the callers subtract the terrain position before calling this still needs a look. If they pass a raw world position, offset tiles will still sample out of range. In the third loop the code builds a `modifiedPos` from `worldPos`, and I should check that it makes the position relative to the terrain.

To test this, I'd place two adjacent terrains, one at the origin and one at (size, 0, 0). Points inside each tile should return that tile. A point at negative x should return neither, where today it matches the first. A point on the far edge should still count as inside. For splat conversion, a position at the terrain's far corner should map to `alphamapWidth - 1` and `alphamapHeight - 1`, and the minimum corner should map to zero.